Under a culture that uses a comma as the decimal separator, slab usable areas come out wrong. Dotted values such as 10.5 are misread or rejected. Slabs that carry no attributes also ignore their UsableArea.xml file. Usable areas should load correctly in any culture and for old slabs alike, because wrong areas flow straight into database imports.

RestoreUsableAreas reads the separate xml file only when Version == 50. Every other version goes through RestoreVersion51UsableArea, which builds one area from slabtributes. A slab without attributes reports Version -1 and so misses its UsableArea.xml. It gets a single default area instead of the areas in the file. Both readers also parse with the current culture. GetUsableAreaValue's TryParse quietly misreads "1.5" under a comma culture, and the double.Parse calls for UsableA through UsableRotation misread or throw.

The files always write numbers with a dot, so I pass InvariantCulture at every parse rather than switching the process culture. The version check becomes Version <= 50, so -1 and anything older take the xml path. The comments need updating to match.

A test should set a comma culture and restore it afterwards. It should load a dotted slab and expect version 60 and A of 10.5, as its assert states. It should also load an attribute-less slab whose xml holds two areas and expect A values of 1.5 and 5. Import tests should check that the fractional values reach the database.